The data-access layer no longer builds against the current codes library. The phase codes and several other code names it uses, such as the aggregation types, harmonic groups and compliance-standard values, have been renamed there. Stale imports also point at namespaces the layer no longer needs. The DAL should compile again against the new names, and each phase should still select the same voltage parameter or column as before.

Here, a switch on the phase adds one input flag to the stored-procedure parameters: "v1", "v2" and "v3" for the line-to-neutral phases, and "v12", "v23" and "v31" for the line-to-line pairs. The case labels still use the old CodesPhase members, PhaseAN through PhaseCA, which the renamed enum no longer has, so the file fails to compile. The fix is to switch on L1, L2, L3, L12, L23 and L31 and keep each parameter name exactly as it is. The stored-procedure contract does not change. I rename instead of adding aliases in the codes library because the other DAL readers, such as the flickering ordinal mapping, are moving to the same L-names. Keeping both spellings would leave two names for one phase.

The using for FENROBEX.Node.DAL.Response looks unused in this file, so I drop it. I still need to confirm nothing here depends on it. A test should check that each phase adds exactly its one matching "v…" parameter, and that a phase outside these six adds none.